The code that reads the database connection settings builds the path to the ServerSettings file with a lowercase ".xml" extension. The extension should be the uppercase ".XML" instead. Every place that loads these settings should name the file with exactly the same spelling, so that all modules resolve one file. This should hold even where file names or path comparisons are case-sensitive. If one reader spells the name differently, reports and grids may find no connection settings and come up empty. That failure is hard to trace.

Each report and view method here builds its settings path separately. It calls string.Format, passing the log folder from MailSuite.Support.Common.getLogFOlder(), the settings folder name and "ServerSettings", with a hard-coded ".xml" extension. It hands that path to GetSqlServerSettingsFromXML along with the ref parameters for authentication type, server address, impersonation account, password and Dbnameid, plus the tenant name. The returned object becomes the connection. If the path does not match the file on disk, the method has nothing to connect with. So the exact spelling of the extension decides whether the data tables get filled.

The extension should be ".XML" for every reader of this file, not only the ones in this class. The same string.Format pattern appears across several namespaces: IxneVio.Teams, Mail_Analytics.User_Control, Mail_Analytics.Mail_Delivery and ExchangeReports. Each copy needs the same edit, or the readers drift apart again. Some of those callers write the format with an escaped string and some with a verbatim string. One group of callers also uses a different settings folder name from the rest. I am changing only the extension, so each call keeps its current folder argument and string style. I still need to find every remaining "ServerSettings" path in the solution, including the code that writes or creates the file, and confirm it uses ".XML". Otherwise the readers would agree with each other but not with the writer.

All these duplicates suggest a single shared helper that returns the settings path. That would be the cleaner long-term shape. But it touches many methods in many projects and changes how each one gets its path. What is needed now is only a consistent spelling. So I keep every call site's structure as it is and change just the extension literal, which keeps the risk low and the review mechanical.

One edge case matters: an existing installation that already has a file saved with the lowercase name. On an ordinary case-insensitive Windows folder, the new path still opens that file. In a case-sensitive folder it would not, so the upgrade behaviour there needs a look. Any code that compares or caches these paths as plain strings may also be affected and should be checked. A test should pin the composed path for a known log folder so that it ends in "ServerSettings.XML" under the expected settings folder. A second check, run against a temporary folder holding only the uppercase-named file, should confirm that GetSqlServerSettingsFromXML receives a path that exists.